During the tutorial guide, a button that was highlighted for a step vanishes once the guide moves on, and clicking it again later still advances the guide. It should return to its normal, visible and usable state, and advance the guide only once.

Today nextstep and nextstep_1 behave the same way once isshow is true. They put curshow back under oldparent, deactivate it with NGUITools.SetActive(..., false) and increment curstepindex. Nothing turns curshow back on, so the element stays hidden after its step. The onClick handler attached to the clicked button is also never detached. Any later click on that button calls the step method again and skips the guide ahead.

My plan is to unsubscribe the matching handler from btn at the top of each method. I guard this against a null btn, because the first call, which only shows step curstepindex, probably arrives without a button. After reparenting I keep the deactivate call and follow it immediately with a reactivate. That leaves the element visible, and the off/on cycle probably lets NGUI refresh the widget under its restored parent, which simply dropping the hide would not do. Both nextstep and nextstep_1 need the identical fix. Tests should pin down that a second click on a used button leaves curstepindex unchanged, and that the element is active again after its step.